When a fresh capture is saved to the image gallery under a name, then edited and saved to the gallery again, the editor should simply update that same entry. It should not ask for a name a second time, and closing the editor afterwards should not ask to save changes. The gallery must end up with one image, under the chosen name and holding the latest edit. This needs a regression test.

The existing tests already cover saving a capture to a file and being prompted on close. The gallery path through saveToImageGalleryToolStripButton needs the same coverage. In the new test the first press opens SaveToGallery, where I type "shot.png" into nameTextBox and click saveButton. Then I set ColorOutline to red, pick the StoolStripButton tool, drag from (5,5) to (30,20), press the gallery button again and close the editor. After that, GalleryFile(dir).Single() must have ImageName "shot.png" and a red pixel at (5,10). Single() also catches a duplicate entry. Nothing should pop up during the second save or the close. To detect it if something does, I queue two "refuse" steps. Each one sets a flag and then closes a SaveToGallery or answers No to a message box, so the test cannot hang. The test then asserts the flag is still false. Action<Form> needs using System.

The catch is that I have to queue those refuse steps from inside a running step, and the outer Ui.Steps timer is still live. Each call to Steps makes its own timer over its own queue. With two timers polling at once, both could act on the same dialog. So I want Steps to keep a static list of its timers, stop and clear the old ones when it is called again, and document that a new call replaces the steps still waiting from before. The outer sequence is on its last step at that point anyway, so nothing it still needs is lost.